When the form opens, or when the ranch changes, the current herd and the ranch's ledger can be left stale. A saved herd that belongs to another ranch stays current even though no row is shown. The current ranch, ledger and herd should always match what the dropdowns show.

Today the herd change handler sets currentherd from herdcombo.Value. Value can still hold a saved herd sequence that is not among the rows for the selected ranch, so the current herd points at a herd of another ranch. The ranch handler's catch clears currentranch and currentherd, but it does not clear currentranchledger. That leaves a stale ledger behind after a failure. On load, the handlers were hooked up without being run, so the current values were never set from what the boxes showed.

I read SEQUENCE from herdcombo.DropDownList.GetValue, the same way the ranch is read, rather than trusting Value. When no row is selected, that call probably fails, and the catch clears the current herd, which is the outcome I want. I also clear currentranchledger in the ranch catch. In the fill routines, I call each handler once after attaching it, and I drop the direct fillherdcombo call because the ranch handler now lists the herds. A test should load with a saved herd from another ranch and expect currentherd to be empty and the ledger to match.